When invoice items are loaded, the metres value for each item comes out equal to its cut value and not the metres actually stored for that item. Invoices therefore show wrong metre quantities. Each item's metres should reflect the stored metres figure.

While filling each invoice item from the data row, the code sets Mtrs__IT_Mtrs by converting dr["IT_Cut"], the same column already used for Cut__IT_Cut on the line before. This looks like a copy-paste slip. Every loaded item ends up with metres equal to cut. The neighbouring assignments follow a clear pattern: each property reads the column whose name follows the double underscore, such as IT_Pcs into Pcs__IT_Pcs. The fix is to read IT_Mtrs for Mtrs__IT_Mtrs, which matches that pattern. I am assuming the query returns an IT_Mtrs column, which I still need to check in the select that feeds this reader.

Conversion stays as Convert.ToDouble on the string value, the same as the other double fields such as IT_Pcs and IT_Cut. So a null or empty IT_Mtrs would fail the same way IT_Cut would today. I am not changing that behaviour here. Nothing else needs to change. A test should load an item whose stored cut and metres differ and assert that Mtrs__IT_Mtrs equals the stored metres while Cut__IT_Cut still equals the cut.